When an image is added to a worksheet that already has elements such as legacy drawings, table parts or an extension list, the resulting workbook is malformed. Excel reports it as corrupt or repairs it, because the drawing reference ends up after those elements. Separately, reading page setup breaks or misbehaves when no orientation is set. Images need to produce valid files, and a missing orientation should be treated as portrait.

Today, when the worksheet has no Drawing child, the code appends a new Drawing carrying the relationship id of drawingsPart to the end of the Worksheet. The spreadsheet schema fixes the order of worksheet children. Drawing must come before LegacyDrawing, LegacyDrawingHeaderFooter, DrawingHeaderFooter, Picture, OleObjects, Controls, WebPublishItems, TableParts and the WorksheetExtensionList. Appending after any of those breaks schema order, so Excel complains. My plan is to look for the first existing child of one of those types and use InsertBefore on it, or Append when none of them is present. Listing the elements that follow Drawing is simpler than listing everything that precedes it. I need the full DocumentFormat.OpenXml.Spreadsheet.Picture name because Picture is ambiguous with the drawing namespaces.

In the page setup code, pageSetup.Orientation is nullable, but it is assigned directly while the neighbouring PaperSize and Scale already fall back to defaults. I will default it to OrientationValues.Portrait in the same way. Tests should insert an image into a sheet that already has TableParts or an extension list and then validate the element order. Another test should read a PageSetup that has no orientation attribute.